The email settings test J04_EmailDataHoraEConfiguracao does not check that freshly created default settings are valid. It also does not check that a malformed blind-copy address is rejected. Those gaps could let regressions in ParametrosEmail validation pass unnoticed. The test should cover both cases.

The test creates the settings with ParametrosEmail.TryNew and then turns on EnviarProprietario, asserting at once that the settings become invalid. It never checks the starting state, so a default object that is already invalid would still pass that assertion. After that the test fills in the SMTP server and the copy lists, setting ListaEmailsCopiaOculta straight to a proper address, then saves and reads back. Nothing checks that IsValid actually looks at the content of the blind-copy list instead of just whether it is filled.

I want the test to assert that the settings are valid right after TryNew, before any flag is turned on. I also want it to set ListaEmailsCopiaOculta to "oculta", a value with no domain, while EnviarCopiaOculta is true, and assert IsValid is false. Then the valid address goes in and the save proceeds as before. This test-only step probably needs a look at how IsValid validates each address, so that "oculta" really fails.